Numbers that carry decimals lose them in the Vulcan-compatible runtime. Converting "12.5" with Val, or adding an integer to a FLOAT with declared decimals, should still display its fractional digits when formatted with NTrim or Str. Ported code depends on this to print amounts correctly.

The existing tests only check that RT.Val("12.5") casts to the double 12.5 and that RT.Val(" 12abc") casts to the integer 12. They never check how the result formats. I want two more things to hold. First, NTrim of Val("12.5") gives "12.5". Second, a __VOFloat built with value 1.5 and 2 decimals, wrapped in a __Usual and added to the integer 2, gives "3.50". For that, a FLOAT must keep its decimals count when Val produces it, when __Usual arithmetic combines it with an integer, and when Str/NTrim formats it. The fix probably touches Val's result type, the __Usual addition path and the formatting code, and I still need to look at each of them.

The tests should pin down both cases. Val must infer its decimals from the text: one digit after the point means "12.5", not "12.50" or "13". Mixed FLOAT-plus-integer arithmetic must keep the FLOAT's declared 2 decimals, so the sum prints "3.50" and not "3.5".